In the alert-details countdown, the local holding the parsed device date is called `NODate`. The name is unclear and does not say that it is the device date that starts the wake window. It should be renamed to say what it holds, with no change in behaviour, so the countdown is easier to read and maintain.

The countdown code converts `AlertDetailsModel?.DeviceDate` with `Convert.ToDateTime` and stores it in `NODate`. It then builds `span` as `DateTime.Now` minus that value. It multiplies `WakeTime` by 60 to get `CountDownTime`. The comments above this code already describe the value as "the device date" and the start of the wake window. `NODate` matches none of that, and it is unclear what it was meant to stand for. Renaming the variable to `deviceDate` makes the code agree with its comments and with the model property it comes from. I prefer that to adding yet another comment that explains a cryptic name.

This is a local rename only. The variable is used in exactly two places, the assignment and the subtraction, so nothing else in the method needs to change. The conversion, the null handling of `WakeTime`, the whole-minute subtraction and the range check all behave exactly as before. A null `DeviceDate` still goes through `Convert.ToDateTime` as it does today. No new test is needed. Any existing countdown test, for example WakeTime 3 with 2 min 40 s elapsed leaving 60 seconds, should pass unchanged.